The data format visualiser uses hard-coded pixel offsets that are easy to get out of step. The side margin appears as 10 in the width calculation and 5 in the drawing code, and the bit cell height subtracts a magic 55. Changing the padding today means hunting down every literal. Byte dividers, labels and bit cells should all follow the control's defined padding, so adjusting a margin moves everything consistently.

Right now OnResize works out byteWidth and bitWidth from Width minus 10f, which assumes 5 px on each side. The paint code then adds 5 to every byte divider and bit cell X position. Bit cells are positioned with Y set to INNERPADDING_TOP, but their height is Height - 55. A comment explains this as 35 px of top padding plus 20 px of bottom padding. So the vertical padding already partly goes through a named constant, while the horizontal padding and the total height are still literals. If someone changes INNERPADDING_TOP, the cells drift out of place. I'll use the side, top and bottom padding constants throughout: 2 * INNERPADDING_SIDE in both width calculations, INNERPADDING_SIDE as the X offset, and Height - INNERPADDING_TOP - INNERPADDING_BOTTOM for cell height.

I need to confirm that INNERPADDING_SIDE and INNERPADDING_BOTTOM are declared alongside INNERPADDING_TOP and hold the values that keep the current layout (probably 5 and 20). I also need to check their type. If INNERPADDING_SIDE is an int and _frameLength is an int, the width division becomes integer division and truncates unless the constant is a float. That is worth confirming. The comments that quote specific pixel values should lose the numbers so they don't go stale. A test or visual check should show that divider and cell positions are unchanged at the existing padding values, and that the last cell still ends at Width minus the side padding.